A reinforcement's dimensioning does not tick both of its outer edges. Each x and y coordinate of a reinforcement should get its own end marker in the dimension chain, so the drawing fully shows where the reinforcement starts and ends.

In step 3 the code sizes the metric and marker arrays from the sorted part coordinates. It uses xCount = xCoordsPartSorted.Length + 1, and likewise for y. The comment says this leaves one extra slot for the edge connections. But a reinforcement has two outer edges, start and end. With only one extra slot, one edge's dimension and marker probably get dropped or overwritten, so a tick like xMarkerReinfEnd never appears at one of the reinforcement's x positions.

The smallest fix is to give the arrays two extra slots instead of one and correct the comment to match. I still need to check the loops that fill xMetricsReinf and the matching marker and string arrays. They must write to both edge slots and stop at the right place, or the new slot will stay empty or go out of range. A test should draw a polygon, place a reinforcement by two clicks, and check that every x coordinate of the reinforcement, converted with Conv2PointX, has a tick in the end-marker points.